When a DALI emergency ECG is created by cloning an existing device, three of its BACnet analog output objects are not built from the source device: the function-test interval, the function-duration interval, and the emergency level. The other emergency objects in the same block are cloned correctly. As a result the cloned device ends up with inconsistent values. All of the emergency device's BACnet objects should be cloned from the source device so that a copy matches the original.

In the emergency branch, each CreateDALIBacNetObject call builds one BACnet object for the new ECG. The call for SIG_BAC_DALI_EMG_STORE_PROLONGTIME passes deviceToClone, followed by -1, -1 and 0. The next three calls stop after the two false flags. These are the calls for SIG_BAC_DALI_EMG_STORE_FUNCTEST_INTERVAL, SIG_BAC_DALI_EMG_STORE_FUNCDUR_INTERVAL and SIG_BAC_DALI_EMG_STORE_EMG_LEVEL. The comment above them even says they end without deviceToClone. Because the argument is missing, they probably fall back to a default of no source device, so their properties come from defaults and not from the device being cloned.

The fix is to pass deviceToClone in those three calls and change the comment to match. I am not adding the trailing -1, -1, 0 that the prolong-time call uses. Before doing that I would need to check what those parameters mean and what their defaults are. Here I only close the cloning gap. I still need to confirm that the method's optional parameter order puts deviceToClone right after the second boolean, and that a null deviceToClone still works for fresh creation, not cloning. A test should clone an emergency ECG whose three objects have non-default settings. It should check that the clone's objects match the source, and that creating a device without a source still gives the defaults.